The local label-storage data-access class is named `zq.Be`, which tells a reader nothing about what it does. This makes the PWT label save, release and retrieve paths in this carrier module, and the close-time cleanup in other carriers, hard to follow. Every call site should use a descriptive name for this class, with no change in behaviour.

In this file, three places open a `zq.Be` in a using block. One stores the combined EPL label bytes with an expiry date computed from the ship date plus `ExpireAfterDays`, through `Bl`. One releases a package label with `cL` when the shipment is PWT. One reads the stored label back with `Bf` and checks it for null or empty. The class is really the shipping-document table accessor, and the cryptic name hides that. The sibling close processors are moving to `zq.ShippingDocumentTBL` for their `Af(siteName)` calls, so this file has to move with them or it will stop compiling once the type is renamed.

I am changing only the type name in the three using declarations. The local variable names (`dal`, `dao`) and the method calls `Bl`, `cL` and `Bf` stay exactly as they are. Renaming those methods as well would widen the change for little gain, and I would rather do it separately. The same single-name substitution has to be made at every other reference to `zq.Be` in the project, which still needs a search. A build plus the existing PWT label save, release and fetch tests should be enough to confirm that behaviour is unchanged.